When the encodes at the minimum and maximum bitrate come out the same size, the bitrate search in the recode encoder gets a NaN or infinite ratio. The bitrate it picks is then meaningless. In this case it should pick a sensible bitrate instead.

Right now the ratio is computed as (targetSize - encodedSizeAtMinBitrate) divided by (encodedSizeAtMaxBitrate - encodedSizeAtMinBitrate) in double arithmetic. When the two measured sizes are equal, the denominator is zero. The ratio becomes NaN if the target also equals that size, and positive or negative infinity otherwise. Casting that product to int yields an unspecified value, so the bitrate fed into the step rounding is garbage. The existing comment even admits this.

If the sizes at both ends are equal, the size does not depend on bitrate, so any bitrate in the range hits the same size. I fix the ratio at 1.0 in that case, which gives maxBitrate and the best quality at no size cost. Clamping to the minimum or throwing would be worse. The step-rounding code and its own divide-by-zero note stay as they are. A test should feed equal sizes at both ends, with a target that is equal, above and below, and expect maxBitrate rounded to the step.